The main cashier window's code refers to its own fields, helpers and shared application state by names that say nothing about what they hold, such as the estimated-stock dialog, the table overview, the memo window, the "main window active" flag and the bill-line counters. These names do not match the members the rest of the project declares, so the window does not build cleanly and is hard to follow. The window's code should use readable, consistent member names and build against the shared state and its partial class. Behaviour must stay exactly the same.

PosMain is a partial window class spread over several files. This part handles the estimated-stock (GuQing) button, the UpdateGQ refresh, closing the window, sending and returning dishes, removing bill lines including set-meal components, the customer remark memo and the background image. All of it works through members with unclear names. One is the static field that holds the GuQing dialog, Iv6mwPOn50, on the shared KNBqdAE8uHiumqAgtED holder. Others are the table overview ls9RW4lhMU, the memo window IaHRBBVWNx and the close-time flag jUnmJ1kKqr. On the instance side there are DBKq0Fp0Jf in UpdateGQ, the counters DZXq4eBkbY and dbhnxYIxQQ, the predicate t4gqEhOjos, the focus helper gOtg5is5Ug and the image brush YkknKwL6VJ.

The shared state now lives in a GlobalData class whose members have readable names: tableMain, PosMainActive, memo with the memoWindow property over it, and so on. Another PosMain partial declares tempID as a long, with a comment saying it goes up by one for each bill line. My plan is to point every reference in this file at those names. The GuQing dialog becomes guQing, the table overview tableMain, the memo memoWindow and the active flag PosMainActive. DZXq4eBkbY becomes tempID. dbhnxYIxQQ is assigned item.GoodsNum and compared with (decimal)MBT, so I call it decimalValue. DBKq0Fp0Jf becomes flag2, the predicate SearchViewEqution1, the focus call TxtBarCodeGetFocus and the brush backgroundImageBrush. I still need to check that guQing, flag2, decimalValue, SearchViewEqution1, TxtBarCodeGetFocus and backgroundImageBrush are declared somewhere with compatible types. decimalValue has to be decimal, SearchViewEqution1 has to fit FirstOrDefault over billItemInfo, and backgroundImageBrush has to be the brush that has an ImageSource in the XAML.

I could instead leave the old identifiers and declare fields under them so everything compiles. I won't. That keeps the unreadable names for good and adds a second spelling for the same state. GlobalData already exposes alias properties such as memoWindow, so using those names is the more direct route.

Two cleanups go with this. First, the class declaration drops IComponentConnector, to match the other PosMain partial, which drops it as well. The Connect implementation probably comes from the XAML-generated part, and I need to confirm it still declares the interface so loading the window is unaffected. Second, the using for ZalroDex.Ui.Main.SysBase goes away. Nothing left in this file seems to use it, but I'll confirm the build stays clean without it.

None of the edited statements should change in behaviour; only the identifiers change. The GuQing dialog is still created, shown, and followed by the mode-dependent refresh. UpdateGQ still needs both its flag and IsUpdateGQ. On close, the active flag is still cleared before the mode "1" check that exits the application. The table overview still calls RefreshCT after the send path and after the send-dish path. In the set-meal removal path, the counter still goes up once per removed line, and decimalValue is still reset to zero before and after handling the suit. The recalculation through CalcSuitDetailGoodsNums still runs only when MBT differs from the parent's GoodsNum. The edge case I care most about is that TempID keeps counting through the shared tempID, because set components are matched by SuitID and TempID. If a second counter ended up declared, lines could get clashing IDs.

For testing, I would open the estimated-stock dialog in both table modes and check that the refresh source is the same as before. I would close the main window in mode "1" and in another mode to check the exit behaviour and that the active flag is cleared. I would send dishes and confirm the table overview refreshes. Most important is removing a set meal whose component quantities differ from the parent's GoodsNum: the parent and its components should go, the remaining quantities should be recalculated, and focus should return to the barcode box. I would also add a remark memo and set a background image path to confirm the image appears.